Edits made to individual slots of the passive tariff schedule in the energy meter settings are not reliably saved or written out as a complete schedule. The whole edited schedule should be kept and sent as one value, so what is written matches what was edited.

Today `GetVal` in the energy meter settings returns the passive tariff schedule as one serialized string. When no DS or DP is given, it puts it at DS 1 and DP 0. Elsewhere I am keeping the whole edited schedule as a single change under a node named `PassiveTariffSchedule`. Saving and preparing look that change up by `CM15ValChange.GetUniqueKey`, and that key probably carries DS and DP of 0. If the value itself defaults DS to 1, the value and its change disagree on where the schedule sits, so the lookup or the merge can miss it. Defaulting both to 0 keeps them consistent. That is simpler than teaching the key to use 1.

The other work sits in the shared settings code. Per-slot changes are dropped at merge time for energy meter settings. On save, the whole schedule is written into the single change. When files are prepared, the schedule is read back from that change. A test should pin down that an edited slot ends up as one `PassiveTariffSchedule` change that can be found by its key, and that it round-trips into the prepared clone. It should also check the case where `PassiveTariffSchedule` is null.